The startup and shutdown code in this file has leftover clutter. One block reads `AppConfiguration.FeatureLevel` into a local that is never used. The layout-saving routine declares its `StreamWriter` outside the `using` statement. This produces compiler warnings and makes readers wonder whether something meaningful is going on. Clean it up without changing behaviour.

During main window setup, after `BuildQuickAccessToolbar`, there is an `if (Environment.Is64BitProcess)` block whose only effect is to assign `AppConfiguration.FeatureLevel` to a local nobody reads. Separately, the layout-save method declares `StreamWriter writer;` up front and then assigns it inside `using (writer = new StreamWriter(filePath))`. That leaves the variable in scope after disposal for no reason. I am removing the dead block and declaring the writer inline in the `using`. The one risk is that the `FeatureLevel` getter has a side effect, such as lazy initialisation or logging, that something later relies on. I need to check that property before deleting the read. If it does have a side effect, the call should stay with a comment explaining why.

This is part of a broader pass removing unused locals elsewhere, such as an unread `SynchronizationContext.Current` capture, an unused WPF focus lookup, and an ignored dialog result. There is no new behaviour to test. The checks are that the build no longer warns about these locals and that the window layout still saves to the versioned app-data path and reloads correctly.